The enum used for sort direction is being moved to a single set of full-word member names, and report code across the domain still uses the older short spellings or other variants. Reports like the cash flow projection's date grouping should build against the new names and keep ascending order.

In the cash flow projection report, the grouping builder creates one horizontally repeating grouping keyed on the date. It sets that grouping's direction to the short ascending member of DataSort.SORT_DIRECTION, reached through the fully qualified Sage.Simply.DataViewerFramework.Data namespace. The enum's members are being standardized to full-word uppercase names. This call site and its siblings across the report code have to move with it. Some siblings use the short form and at least one, in the REGL report, uses a mixed-case form. A stale name would probably leave the file failing to build.

I'll switch only the member name to the full-word ascending value and keep the fully qualified path, so nothing else in this method moves. The sort semantics must not change. Ascending stays ascending, and in the other files descending stays descending, including in the ternaries driven by a descending flag. Other files that still use old spellings need a sweep. A test should check that the date grouping still sorts dates oldest first and that the direction on the returned grouping is ascending.